The IDCS client's HTTP helpers read the response body but never close the HttpWebResponse. This holds connections open, and under load requests can stall waiting for free connections. Every response, whether it succeeds or fails, should be released once its body has been read.

In this helper, the code gets an HttpWebResponse. That is either the normal result, or e.Response caught from a WebException. It copies the response stream into a MemoryStream and decodes it as UTF-8. If the status is not OK, it throws IdcsException with the status code and body. Otherwise it returns the body. The response is never disposed on either path. That is probably why connections are not handed back to the pool. I will wrap the read, the status check, and the return in a using block on the existing response variable. That way disposal happens on the throw path as well as the return path. A try/finally with an explicit Close would also work, but using is shorter. It covers the exception path without any extra code, and the status check and body are unchanged.

The token and claims methods elsewhere follow the same pattern, so they need the same treatment. Where they parse the body after reading it, I will declare resBuffer (or response) outside the block so parsing can happen after disposal. The catch path that assigns e.Response as HttpWebResponse can still leave it null, and that stays as it is. A test should check that a non-200 response still throws IdcsException with the body and that a 200 returns the body unchanged. Ideally it should also check that repeated calls do not run out of connections.